A poisoned army unit starts a new detox timer on every physics step for as long as it stays poisoned. That piles up many coroutines for a single poisoning, which wastes work and makes the cleanup muddled. Each poisoning should run just one timer that clears the toxic state seven seconds after it begins.

Right now the poison branch of the physics-step handler takes 0.5 health and calls StartCoroutine(Detoxic()) on every step while toxicIsActive is set. Detoxic waits 7 seconds and then clears toxicIsActive and hides toxicEffect. The earliest timer ends first and clears the flag, so the seven-second result is right. But the coroutines that start later keep running and each one clears the flag and effect again when it finishes. If the unit is poisoned again during that window, one of those leftover timers can end the new poisoning early.

I will keep a Coroutine field that stores the running Detoxic. I start a new one only when the field is null, and Detoxic sets the field back to null after it clears the flag. I prefer this to StopCoroutine-and-restart because restarting would push the seven-second window forward on every step, and the poison would never end. One edge case still needs a look: the object being disabled partway through the timer, which would leave the field non-null. A test should confirm that damage is 0.5 per step, that only one timer runs per poisoning, and that a second poisoning after the first has cleared gets its own full seven seconds.